The diagnostics dump in HardwareMonitor hard-codes its own list of ASUS fan device IDs and labels. That list duplicates the one AsusFan already keeps, so the two can drift apart. The report should list exactly the fans AsusFan knows about. A couple of redundant casts should also go.

The diagnostics builder loops over an inline array of label/device pairs: CPU Fan 0x00110013, GPU Fan 0x00110014 and Mid Fan 0x00110031. For each one it prints AsusFan.ReadStatus. AsusFan already declares the same kind of table, FanIds, as (Name, DeviceId) tuples, but it is private. So the copy lives here, and adding or correcting a fan in one place would not reach the other. I'll make FanIds public and iterate it directly. The tuple deconstruction into (label, dev) still works, because the element shape is a string plus a uint. I prefer this to adding an accessor method because the class is internal anyway. Exposing a mutable array field is a small tradeoff I accept. Probably I should check that no caller writes into it.

Alongside this, a few cleanups are worth doing. In the FPS lookup, the explicit (double) cast before Math.Round is redundant, because the float converts implicitly to double. In AsusFan, 0xFFFFFFFF is the same value as uint.MaxValue. The RPM computation can also drop its intermediate variable. None of this should change behaviour. A test should check that the diagnostic output lists one line per FanIds entry, with matching labels and hex IDs. It should also check that FPS rounding gives the same values as before.